In BlackPawn's capture MoveTo, the local that holds the origin file for capture notation is named `piece`. This reads like a chess piece, and the method also works with `enemy` and `newPiece`, which makes the notation code easy to misread. I want names that say what each value holds, with no change in behaviour.

BlackPawn's capture MoveTo takes the first character of Board.PositionToString(Position) before the position changes and keeps it in a char named `piece`. It then prefixes the returned notation with it, as in "exd1=Q". That name is misleading next to `enemy` and `newPiece`. I'll rename it `file`. The promotion branch also stores board.BlackPromotion() in `nextMove` only to switch on it once. I'll switch on the call directly. It is still called exactly once, only in the rank-7 branch, so prompting happens the same way as before.

The white pawn capture code has the same pattern, with `c1` and `c`, so I'm renaming it to match. This is a pure rename. The returned string, the promotion pieces and the castling-flag updates stay exactly as they are. A test should assert that a black pawn capture with promotion still returns the origin file, "x", the target square and the "=N" suffix.